When a position reverses, the trade record for the closing leg (leg A) is written before the new leg B is established under the same position key. The record's clean-up then wipes state that leg B needs: entry time, direction and price. Leg B should keep its correct entry details after a reversal while leg A is still recorded.

In the reversal path, the code marks leg A removed, parks it in _retiringLifecycles and retires it. It then calls TryRecordTrade(lc) straight away, before MintLifecycle creates leg B for the same posKey. The leg B comment notes that leg B takes its entry time from _positionEntryTimes when that key is present. The record's clean-up probably clears per-posKey state such as entry time, direction and price. If it runs first, leg B is minted without that state, or the state is wiped in a way that breaks leg B's bookkeeping.

I will move the TryRecordTrade(lc) call so it runs after MintLifecycle. By then leg B holds the posKey, and the clean-up leaves leg B's entry time, direction and price in place. I will keep the call rather than drop it, so leg A is still recorded once. The delayed Task.Delay(500) callback captures capturedRevLc, and I still need to check it does not record leg A a second time. A test should reverse a long into a short and assert two things: leg A is recorded exactly once, and leg B keeps its own entry time, direction and price.